Auto-instantiations triggered by an event on a screen or a tree are read afresh from storage each time the event fires. Nothing lets a caller keep only those tied to a given triggering class, or only those tied to the event alone. Repeated events on the same perimeter version therefore cost repeated reads. Callers also have to filter by triggering class themselves. I want these auto-instantiations served per perimeter version and test-version flag, kept until the existing cache reset, and filterable by triggering class. I also want a way to look up a class relation among the class definitions that are already loaded, without another read.

This base class already caches, under `_verrou`, several things resolved per context: class definitions in `_cacheDefinitionClasse`, class ids in `_cacheClasseMetierId`, and child n-uplets in `_cacheNupleEnfantId`, which is keyed by a tuple starting with a Guid and a bool. A reset method clears all of them together. Subclasses supply the actual reads through abstract `...Internal` methods. Auto-instantiations for an event do not fit this pattern yet. There is no abstract read for them here and no cache, so every caller that reacts to an event probably goes to storage again.

I follow the same shape for them. I add an abstract `ObtenirListeAutoInstanciationPourEvenementInternal(evenement, ecranId, arbreId, contexte)` and a public `ObtenirListeAutoInstanciationPourEvenement` in front of it. The cache key is a five-part tuple: perimeter version id, the `UtiliserVersionTest` flag, the event, the screen and the tree. Screen and tree are nullable, and a tuple with null members still compares by value, so "no screen" gets its own cache entry. When the context is null I fall back to `Guid.Empty` and `false`. That avoids a null dereference and gives one shared entry for context-less calls. The new dictionary must also be cleared in the reset block next to the others; otherwise the cache would still serve stale data after a reset.

I take the lock only around the lookup and the store, never around the subclass read. The read may be slow or may re-enter this class, and holding `_verrou` during it would serialise everything or risk a deadlock. The cost is that two threads can both miss and both read. The last one writes the entry, and the two results should be equivalent, so I accept that. A failed read is merged into the result and returned without caching, so a transient error does not stick. A null `Value` on success becomes an empty list, so an empty result is cached too and not re-read every time. I return a copy of the cached list so callers cannot change the shared instance. The items themselves are still shared, which is fine as long as callers treat them as read-only; that needs a check on the call sites.

Filtering by triggering class relies on the new nullable `ClasseMetierDeclencheurId` on the auto-instantiation data. `ObtenirListeAutoInstanciationPourEvenementEtClasseDeclencheuse` reuses the cached call and keeps items whose class id equals the one given. Passing null selects only the auto-instantiations the event triggers on its own, which is the intended meaning. I skip null items here. I could have cached per class as well, but filtering an already small cached list is cheap and keeps a single cache.

For relations, `ObtenirRelationClasseMetierEnCache` searches `_cacheDefinitionClasse` values under the lock and returns the first relation with the given id, or null. It deliberately never triggers a read. Callers must handle null and fall back to their own lookup.

Every concrete subclass now has to implement the new abstract method, and the data class gains its property, which the persistence side probably needs to fill. Tests should pin down several things. A second call with the same context does not call the internal read again, while a different perimeter version or a different test flag does. A reset forces a fresh read. A failure is not cached. A null value yields an empty list. Class filtering with null keeps only items that have no triggering class. Changing the returned list leaves the cache untouched.